The generated C# bindings for the swipe menu library, such as the TopVerticalSwiper overrides, the swipe-fraction listener interface and its event args, mark Java reference types with nullable annotations (`?`) and null-forgiving operators (`!`). The project building these bindings probably does not turn on a nullable context, so the annotations cause warnings and read as null guarantees that nothing enforces. The bindings should use plain reference types throughout, matching across the base classes, overrides, interfaces and event args. Runtime behaviour, including Java nulls reaching C# as null, must not change.

Today each native callback in TopVerticalSwiper, such as `n_AutoCloseMenu_Landroid_widget_OverScroller_II`, `n_CheckXY_II` and `n_IsClickOnContentView_Landroid_view_View_F`, fetches `__this` through `Java.Lang.Object.GetObject<T>` and follows it with `!`. It fetches reference arguments into locals typed `OverScroller?` or `View?`. The public overrides `AutoCloseMenu`, `AutoOpenMenu` and `IsClickOnContentView`, and the constructor taking `View? menuView`, declare their parameters nullable. `CheckXY` returns `Swiper.Checker?`. The listener side does the same: `ISwipeFractionListener.GetObject` returns a nullable interface, the cached `cb_…` delegates are `Delegate?`, and `BeginMenuSwipeFraction` is called with `p0!`.

The problem is that these annotations do not fit the context the file compiles in. My guess is that the consuming project has no nullable annotation context enabled. In that case every `?` on a reference type produces a compiler warning and has no effect on flow analysis. The `!` operators are worse than useless. The existing listener comment already says so: they only quiet the compiler, and a null layout from Java still reaches the implementation as null. The annotations also promise a null contract that the marshalling code never checks.

I could put `#nullable enable` at the top of each generated file, and the code suggests that option. I am choosing to remove the annotations instead. Enabling the context would make the bindings' nullability part of the API surface, and every caller would then face new warnings about `Checker?` returns and `View?` parameters. Plain reference types match how these members already behave at runtime. `GetObject` can return null, and the overrides simply pass that null through. So I am stripping both the `?` on reference types and the trailing `!` on `GetObject` results, and adjusting the listener comment so it no longer mentions the null-forgiving operator. Value-type parameters such as `int scrollY` and `float y` stay as they are.

Nullability is not part of the CLR override signature, so nothing breaks at runtime. Still, the override and base declarations should agree. The base `Swiper` declarations of `AutoCloseMenu`, `AutoOpenMenu`, `CheckXY` and `IsClickOnContentView` probably carry the same annotations and need the same treatment, or the mismatch warnings just move there. The listener interface, its invoker, the implementor's `BeginMenuSwipeFraction` and `EndMenuSwipeFraction`, and both event-args classes with their `p0` fields and `P0` properties all need matching edits. Other generated classes in the binding likely need a look for the same pattern.

Several edge cases stay exactly as they are. A null `native_scroller` or `native_contentView` still becomes a null C# argument, so overrides must still accept null. The comment saying overrides must accept a null scroller stays true and should be kept. A null `CheckXY` result is still marshalled through `JNIEnv.ToLocalJniHandle`. The constructor still passes `menuView` as a possibly null Java reference. `__this` can in principle be null if the peer lookup fails. Dropping `!` does not change that, because `!` never added a check.

A test should show that the binding builds without nullable-annotation warnings in a project without a nullable context. It should also pin down that behaviour is unchanged. Calling `autoCloseMenu` or `autoOpenMenu` from Java with a null scroller should reach the C# override with a null argument. `beginMenuSwipeFraction` with a null layout should raise the event with `P0` null. `CheckXY` returning null should come back to Java as a null reference. Overriding `AutoCloseMenu` in a C# subclass should still compile against the base declaration.